Text pieces in this particle text renderer come out bold whenever the current language is not a Romance language, even when the piece is not marked bold or highlighted. Non-Romance languages should render regular weight unless a piece asks for bold or is highlighted.

Inside the TheBridge.Particles namespace, the drawing loop computes `bold` as `piece.Bold || highlighted`. It uses that value to measure the string and its origin. The draw call, though, picks `Drawer.DrawStringBold` when `bold || !StringManager.CurrentLanguageIsRomance()`. So for any non-Romance language every piece is drawn bold, while `MeasureString(piece.Text, bold)` may have measured it as regular. The origin and centering can then be computed from a different width than the one actually drawn. The language check is the only reason this file imports TheBridge.GameElements, so the import can go once the check is gone.

I could move the language test into `bold` itself so that measuring and drawing at least match. But that would keep forcing bold on languages where it isn't wanted, so I'll branch purely on `bold`. Whether other callers of `CurrentLanguageIsRomance` expect this behaviour still needs a look. A test should pin down that in a non-Romance language, a non-bold, non-highlighted piece takes the regular draw path, and that a highlighted piece still draws bold.